The chaser test in the bubble script tests checks two unrelated behaviours at once. It checks that a player-chasing AI moves toward and faces the avatar, and it checks that a bubble-eating AI speeds up over chase time. The test also swaps the global Avatar.Instance and relies on a try/finally to put it back. I want this test narrowed to the speed-up-over-age behaviour only, so that it no longer depends on or mutates shared avatar state.

Right now the test builds a disabled Avatar, sets its GroundPosition, and assigns it to the static Avatar.Instance, restoring the old value in a finally block. It adds an AIStateChasePlayer with m_Speed 6, runs 30 frames, and asserts that the chaser's z is about 3 and that its forward points along +z. The same frames also drive an AIStateChaseAndEatBubbles with an AIExtSpeedUpOverTime curve from 1 to 11, and the test asserts that the eater's m_Speed lands between 5.5 and 6.1. The chase-player part is what couples the test to the global avatar singleton. A companion avatar test is also being trimmed to drop its assertions on a flag, so this looks like the same kind of pruning of fragile cross-cutting checks.

I'll keep only the eater and its speed curve and rename the test to ChaserSpeedsUpWithAge. Without the avatar there is no need to touch Avatar.Instance, and the try/finally can go. The speed assertion stays the same and keeps its range, because it depends only on the curve and the 30 frames. The thing to pin down is that m_Speed still falls in that window. The eater may consult Avatar.Instance on its own, and that still needs a look to make sure it tolerates whatever instance is present in World().